The scripted player's `mouse` command cannot hold modifier keys, even though `key` already accepts ctrl, shift and alt. So scripts cannot reproduce input such as a shift-drag or ctrl-click on the screen, which camera and selection behaviour probably depends on. I want `mouse X Y [down|up|move|rdown|rup]` to accept optional trailing ctrl, shift and alt words, held for that line's input. An unknown word should be reported as an error rather than ignored.

Right now the mouse handler reads X and Y and takes the action from the fourth word, defaulting to "move". It finds the InputScreen, dispatches the press, release or move, and then runs one `Host.Frame()`. Anything after the action is silently ignored. Nothing sets modifier key state, so any code that checks for ctrl, shift or alt during a mouse event sees them released. The `key` command already takes modifier words, so the mouse syntax should match it.

I'll parse every word from index 4 onward and accept only ctrl, shift and alt, case-insensitively, mapping them to LeftControl, LeftShift and LeftAlt. Any other word throws an ArgumentException naming it, the same way unknown mouse actions do now. That stops a typo like "shfit" from quietly running an unmodified click. I hold the keys with `Input.SetKey(mod, true)` just around the `Host.Frame()` and release them right after, so the modifier lasts only for that line and never leaks into the next command. The parse runs before any dispatch, so a bad modifier fails before the mouse state changes. A drag across several lines needs the modifier repeated on each line. I'll document this in the class summary next to the other syntax.

A test should check that a modifier is down during the frame after `mouse ... down shift` and up afterwards. It should also check that an unknown modifier throws, and that lines without modifiers still behave the same. The `show` output now reports the orbit camera's position and look target. Together with ChangeLookAtPos no longer forcing lookAtPos to zero, that should let a script check the camera effect of a modified drag.